Explosions go wrong in two ways. A body with exactly eight limbs passes the check before the smoke is attached to limbs[8], so it throws an out-of-range error and the rest of the explosion handling is cut short. Tinnitus also drops when an explosion goes off more than 15 units from the player, because the added amount turns negative. Distant blasts should leave the player's tinnitus unchanged, and bodies with too few limbs should simply get no smoke.

Right now both smoke branches, the one reached through a hit limb and the one reached through a body's own collider, check for a limb count above 7 and then index limbs[8]. A list of eight entries passes that check, but index 8 is one past the last element, so the Instantiate call throws. The guard has to match the index, which means a count above 8. I am keeping the guard rather than making the smoke fall back to another limb, because I do not want to decide which limb the smoke goes on for unusual bodies. The tinnitus line adds 15 minus the distance. Past 15 units that value is negative and lowers actTin, which the comment there even states. Clamping it at zero with Mathf.Max keeps the falloff for nearby explosions and makes far ones add nothing.

A test should use two bodies padded to eight limbs, one hit through a limb and one through its own collider. Both should still take their damage and produce no smoke. It should also set actTin, place the player well beyond 15 units, and check that the value does not change.